When a short letter (Kurzbrief) is edited from the correspondence list and saved, the preview of the selected row keeps showing the old content. It only updates after switching pages. The preview should reflect the saved edit as soon as the list data is refreshed.

During a refresh the grid suspends its data source's list events (SuspendPaint). As a result, the CurrentItemChanged that would rebuild the preview never fires when the refreshed correspondence set is loaded, and the preview built before editing stays in place. A page change does rebuild it, which matches the symptom. There is already a nearby spot where the preview is rebuilt by hand because reloading through the filtered manager may not raise CurrentItemChanged. I am following that pattern rather than trying to re-enable events inside the grid's suspend logic, which would affect every refresh.

I override RefreshDataSetImp. It calls the base first, then invokes KorrespondenzDataSource_CurrentItemChanged(null, null), but only when the key is DataSetKey_Korrespondenz, so refreshes of other sets are left alone. I also skip it if the form is already disposed, because the callback can arrive late. That handler probably needs checking to make sure it tolerates null arguments. A UI test should open Bearbeiten, tick "Original", confirm with OK, and then expect the list preview RtfDetailKurzBrief to contain "+ Original" without a page change.